Saving the password in the settings does not work. With "save password" ticked, a new account should be stored so that the settings file holds a `<password>` entry but never the plain password. After a restart, loading the config should bring back the same user name and password, the save flag and the language choices. Today the key the program uses for storing the password is only a placeholder string, so this round trip cannot succeed. Users who ask to be remembered have to log in again every time. Please make the password storage and reload work.

The program's globals hold two RSA key strings in XML form. The first one, just above, is a full `<RSAKeyValue>` with a `Modulus` and an `Exponent`. The second, `RSAPassKey`, is only the literal text "RSA_PASSWORD_KEY_XML_PLACEHOLDER". It is not XML and not a key at all. Whatever code uses `RSAPassKey` to write or read the saved password probably passes it to an RSA provider's `FromXmlString`, or something close to that. That would throw, or give nothing useful, the moment the user ticks "save password". I still need to confirm exactly where the constant is used in the save and load paths. Either way, the cause is clear: the value is a stub, so the password round trip has nothing to work with.

This key has a different job from the public-only key above it. The program has to write the password into the settings and also read it back on the next start. So the key needs the private parts as well as the public ones: `Modulus`, `Exponent`, `P`, `Q`, `DP`, `DQ`, `InverseQ` and `D`. I will put in a complete key pair in the same XML format the existing code already reads. That keeps the consuming code as it is. Using the public key from the constant above would not do, because it has no private parts, so loading could not recover the password.

I will split the long literal with `+` across several lines, in the same style as the first key. That way the file stays readable and the constant stays a compile-time `const String`. The value must be pasted exactly as generated. A single dropped or extra character in the base64 would make `FromXmlString` fail, or quietly break the key. I will not edit it by hand after pasting.

There are some edge cases. Settings files written while the placeholder was in place probably hold no usable `<password>` entry. The load path should still treat a missing or unreadable entry as "no saved password" and not crash. I need to check that before relying on it. The key size also limits how long a password can be encrypted in one block. Ordinary account passwords are far below that limit, but it is worth knowing. Nothing else in the globals, such as `appPath`, `userPath` or `GlobalsLoaded`, is affected.

Other changes: probably none in the consuming code, if it already uses the XML form. It is worth reading through `LoadConfig` and the matching save routine once the real key is in place, to confirm that they encrypt with `RSAPassKey` and decrypt with the same key.

The test should cover the whole user flow. Create an account on the register screen with "save password" ticked. Then check that `Program.UserName`, `Program.PassWord` and `Program.SavePassword` are set. Check that the settings file contains `<password>` but not the plain password. Then clear those fields, reset `LanguageSettings`, and call `Program.LoadConfig()`. The name, password, save flag and language bytes should all come back exactly. As a final step, creating a second account with a name that differs only in case from an existing one should be refused with the German "already taken" error. That confirms the form still works after the reload.